Tests that run in the same process interfere with each other. When a test fixture switches the headless device online or offline, pages left over from an app built by an earlier test still react to that change. Each test should start from a clean device state, with no earlier app still listening, so its outcome does not depend on which tests ran before it.

Today the fixture constructor calls HeadlessDevice.SetOnline(blnOnline) on the host thread and then calls Restart. Restart resets LocationDetailsTabHolderPage.objCurrentUser, builds a new App on the temp SQLite file, stores it in the App property, and shows it. Nothing ends the app left from the previous test, so its pages are probably still subscribed to connectivity changes and react to the new SetOnline. I'll call HeadlessDevice.EndApp() inside the same Host.Run, before SetOnline, so the old app is torn down first and only the new app sees later changes.

Once the app is ended in the constructor, Restart no longer fits. A second App on the same file would not end the first one. So I'll inline the user reset and app construction into the constructor and drop both Restart and the public App property. Callers of either elsewhere in the tests still need a look and must be updated. A test should set the device offline in one fixture, then online in a new fixture, and check that the first app's pages don't respond.